The UART connector has two bugs. Writing with an offset or count sends the entire buffer instead of just the requested bytes. Restoring a connector from its saved settings ignores the stored buffer sizes and timeouts and falls back to fixed values. Both should honour what the caller supplied.

The write override that takes buffer, offset and count ignores offset and count. It passes the whole buffer to mntr_port.Send and raises OnDataSend with the whole buffer too. Any caller writing a slice, such as a stream wrapper, sends stray bytes. I'll copy out only the requested range when offset isn't zero or count differs from the buffer length, and keep the original array otherwise to avoid an allocation. That same array goes to both Send and OnDataSend, so listeners see exactly what went out. The lock still covers only the send. A test should write a middle slice and check that both the port and the event get just those bytes.

The parsing factory reads readBufferSize, writeBufferSize, readTimeout and writeTimeout from the values array. It then discards them and passes 12000, 1024, 1000 and 500. I'll pass the parsed values. I'll also set ReadTimeout explicitly after construction. The constructor may not pass it through to the property, so this needs a check. A round-trip test should confirm that parsed settings survive.